The title-building code for the ASI indicator uses local names that do not match what they hold. The two formatted value strings are called rText and bText, even though they carry the ASI and ASIT readings. The parameter title argument is called targ. These names look like they were carried over from some other indicator, and they make the method harder to read and easy to mix up when the ASI or ASIT title lines are edited. I want the locals renamed so each name says which value or title part it holds. Displayed titles and behaviour must stay exactly as they are.

The method looks up current_item_data and pre_item_data in asi_dic. It formats value1 and value2 with "F2" into two strings that default to "--". It then clears titleArgsList and adds a MainTitleArgs for the parameter pair "(p0,p1)" in Gray8. After that it adds one entry labelled "ASI:" using lineInfoList[0] and one labelled "ASIT:" using lineInfoList[1]. The names rText and bText suggest some unrelated pair of series, perhaps a ratio and a base. That is misleading here, because value1 feeds the ASI label and value2 feeds the ASIT label. The name targ says nothing about what the entry holds.

I will rename rText to asiText, bText to asitText, and targ to paramArgs. That fits the existing asiArgs and asitArgs names in the same method. These are locals, so renaming them inside the method is enough and nothing outside it can refer to them. I am not restructuring the title building or pulling out helpers. The aim is readability with zero behavioural risk, and a larger refactor would blur that. I have to check that every use is updated in the same pass, especially the two MainTitleArgs constructions further down. A missed reference will not compile, so the compiler catches it.

The edge cases stay as they are. When current_item_data is null, both strings still show "--". The isAdd handling, colours and thicknesses do not change. No new test is strictly needed. If title tests exist, they should still confirm that the output reads "ASI:" with value1 and "ASIT:" with value2 in F2 format, and "--" when there is no data. That would catch any accidental swap of the two values during the rename.